The hero controller uses vague or misleading local names. The yaw-only facing rotation it eases toward is called `fromRotation`, though it is the target. Two unrelated vectors are both called `dic`: one toward an enemy for the shield check, one for the knock-back direction. The knock-back end point is `movepoint`, and the health fraction for the body tint is just `a`. Anyone reading the movement, shield, knock-back or tint code has to work out what each value means. I want clear, accurate names here, with gameplay behaving exactly as it does now.

Each value in this controller is computed correctly, but its name hides what it is. In the path-following update, the hero builds a look rotation toward the next A* point, strips it to yaw, and lerps the current rotation toward it. Calling that rotation `fromRotation` suggests the opposite of its role, since it is where we are heading. The same problem shows up elsewhere. In the shield branch, `dic` is the flattened vector from the hero to the enemy, and it is dotted against the enemy's forward. In the knock-back routine, a second `dic` is the normalized direction away from the enemy, used both for the wall raycast and for the DOTween end point. A reader has to work out each meaning from the arithmetic.

I'm renaming them to match their roles. The rotation becomes `targetRotation`. The shield vector becomes `toEnemy`, which also fits the comment below it about the direction to the enemy opposing its facing. The knock-back vector becomes `backDir` and its destination becomes `backPoint`. The guide controller has an almost identical rotation block using a variable named `quaternion`, and it should get the same `targetRotation` name so the two read alike. I'm leaving `dis`, `hitBackDis` and `PlayerDis` alone. They are short but readable next to the comment about shortening the knock-back before a wall.

The tint code also has a throwaway `color` local and a single-letter `a`. I'll call the ratio `hpRatio` and assign the lerp straight to `picActorBody.color`. I'm also dropping the cast on `MaxHp`. The numerator is already cast to float, so the division stays floating point. That keeps the same odd cases too. If `MaxHp` were ever zero, the result would be the same non-finite value as before, not a new exception. Whether zero can happen at all is a separate question that this cleanup doesn't try to answer.

I'm not restructuring anything: no shared helper for the yaw-only look rotation and no change to the knock-back math. Those might be worth doing later, but mixing them into a rename would make it harder to confirm that nothing moved. The same spirit applies in the other files being touched, such as the camera's wall clamp and the level item's guide-enemy lookup. There the local `transform` that shadows the component property gets a distinct name, which is the one place a rename actually removes a trap.

Since behavior should be identical, the check is mostly that everything compiles and plays the same. The hero should still turn smoothly toward path points without pitching, and a shield enemy should still block only from its front side. Knock-back should still stop short of walls tagged "Obs", and the body tint should still go from the end colour at zero HP to the begin colour at full HP. A quick play-through that hits each of these is probably enough. If any automated tests cover the tint ratio or the shield dot-product sign, they should pass unchanged.